When a FormatacaoNumero offset is configured, sending an RPS adds the offset to the RPS number, and the NFSe number returned to the ERP has the offset taken off. Cancelling hands the offset back before calling the city webservice. Substituting a note (with opsubstituirnf enabled) does not do this yet. The NFSe being replaced is sent to the city under its adjusted local number, so the replacement points at the wrong note. Substitution should handle the offset the same way cancellation does, and a signed substitution request should be accepted.

Today, with FormatacaoNumero set to 1000, the first RPS goes out as 1001 and the ERP sees NFSe number -999. Cancelling "-999" correctly asks the webservice to cancel note 1. The substitution path fills SubstituicaoNfse.Pedido.InfPedidoCancelamento.IdentificacaoNfse.Numero straight from BuscaNfCancelar. That number is the local, offset-removed one, so the request names the wrong NFSe. I'll add giFormatacaoNumero back to that value, but only when CarregaParamNumeroNotaPrefeitura is false for the CNPJ. In that mode the number is left as the city issued it, and cancellation already behaves the same way.

The signing order also looks wrong. SubstituicaoNfse is signed before InfPedidoCancelamento and InfDeclaracaoPrestacaoServico, which sit inside it. Signing the inner elements afterwards probably changes the content covered by the outer signature and invalidates it. So the outer element should be signed last. I'm keeping this to a reorder and not restructuring the signing code.

The test should run the full cycle with opsubstituirnf on. Sending rps1 returns NumeroLote -999. Substituting with rps2 returns -998 and protocol 2.A. Cancelling -998 then has to produce a pedido whose IdentificacaoNfse number is -998, showing the round trip through the offset. Because the substitution now uses number 2, the later NumeroNotaPrefeitura part of the test expects NumeroLote 3 for enviarsincrono-rps3 and cancels "3", not 2. It still checks that RPS 3 was stored as 1003.